Spawning the sound mixer's slider rows still needs a redundant `as Component` cast on the prefab before it is passed to `SharedUtils.Instance`. This clutters the code and is out of step with the instancing helpers elsewhere in the UI. The sound mixer window should instance its slider prefab directly and keep the same behaviour.

The sound mixer window creates a UI_SoundSlider in two places. One is the music track slider, built when the current level's MusicTrackID resolves to an AudioMusicDef. The other is the per-def slider for each audio def that matches the selected category or "All". Both calls upcast `soundSliderPrefab as Component`, hand it to `SharedUtils.Instance`, and then downcast the result with `as UI_SoundSlider`. The upcast probably exists because an older `Instance` signature took a Component. Now that the instancing helpers are being tidied across the UI, I can pass the prefab straight through and keep only the result cast.

I'll keep `as UI_SoundSlider` here because I don't know that `Instance` returns the prefab's own type. The parent-challenge window gets to drop its result cast, but it calls `Instantiate`, which seems to be a different helper. The categories window has the same prefab upcast and gets the same fix. Overload resolution still needs a look: if `Instance` has several overloads, passing a bare prefab must pick the Component one. A test should open the mixer and check that the music slider and the category-filtered sliders still spawn under sliderTable at local position zero.